When a march's speed-up opens the box's items window from the marches' list, the window has no march to show. The march's name, slider and time left never appear. The speed-up box needs to show the march it acts on, so the player can see what the speed-up will cut.

BuildItemCommon makes the items window of a box through Build.Form("ItemCommon"). It fills in the ItemList table under its scroll view and the three resource tabs, each with its NumBg and ResSpr. Nothing is attached to ui.QueuetimeObj. When the march row's speed-up opens this window, it probably looks for the march component on that object. It then finds none, so no time left is ever written. The fix is to add QueueTimeMarchInItem to QueuetimeObj and wire its queueSlider, labName and timeLab to children of the same names, using Build.Child as the rest of the builder does. I put it at the end of BuildItemCommon, after the tabs, and update the summary comment to mention the march.

The world jobs test should cover this from the list's side. It opens WorldMarchsUI and sends OnSpeedUp on the march's row. It then waits until timeLab reads the smart time format of targetTime minus curTime, and uses item 151 from the box. After that it recalls the march through ItemSingle and expects state 6. That test sends the fleet further out, to 1490, so the march is still under way long enough for both steps.